The form input handling compares key checks against raw numeric bit values: 65536, 131072, 262144, 524288 and 1048576, passed to CheckKeyRepeat and CheckKeyPulse. A reader cannot tell which direction or button each number means without looking it up. That makes the navigation code in SubForm and the other forms hard to review, and it is easy to mistype a value. The inline comments already talk about "up", "left" and "confirm". The code should say the same through named key identifiers. Behaviour must stay exactly the same, so every menu still responds to the same keys.

Right now SubForm's update paths call canvas_.CheckKeyRepeat and CheckKeyPulse with bare integers. From how they are used, 131072 and 524288 move the cursor up and down. 65536 and 262144 move it left and right, and 1048576 confirms a choice. This holds in the buy/sell toggle, where up or down flips value3_ between 0 and 1. It holds in the two-column quest list, where select_ moves by 2 vertically and by column horizontally. It also holds in the quantity picker, where selectX_ wraps within 1..value2_ and selectY_ toggles. The comments beside these checks already speak of directions and confirming, so the intent is clear. The literals just do not carry it.

The cause is plain: there is no symbolic name at the call sites. The same five numbers repeat across many forms, such as the campaign screen, the egg/item tab screen, the crew work list, the skill screen and the bonus screen. I want to use named key constants on the shared Def class: KY_UP, KY_DOWN, KY_LEFT, KY_RIGHT and KY_ACTION. Some forms are outside the game namespace's direct scope, and those refer to them as game.Def.KY_*. I still need to confirm those constants exist with exactly the values now inlined. If any is missing or has a different value, this stops being a pure rename.

I prefer constants over local const fields in each form, or a helper method like IsUpPressed. Local fields would duplicate the mapping in every class and let it drift apart. A helper would change the shape of every call, which is a bigger edit than needed for readability. Passing a named constant into the existing CheckKeyRepeat/CheckKeyPulse keeps each condition visually the same. Only the argument changes, and the rule about repeat or pulse for each key stays put. So cursor movement still repeats and confirmation still fires once per press.

Some keys are not part of this mapping. One form checks CheckKeyPulse(2) for the subscription shortcut, and soft-label checks through apdat_.IsPushSoftLabel use their own indices. I am leaving those numbers alone, because they are not the direction/action bits, and guessing a name for them would risk a wrong mapping. I also need to keep the OR'd conditions intact. Up/down and left/right sometimes share one branch, as in reference mode where left and right only switch columns. The order of the checks matters too. In the quantity picker, right is in the else branch of left. In the quest list, arrowType is set by left and right after up and down.

Beyond SubForm, every form that uses these literals should get the same treatment so the codebase is consistent. A search for the five numeric values across the form classes should come back empty afterwards, except for any unrelated uses that happen to share a value. Each of those needs a look before replacing it. The namespace qualification has to compile in each file. Files that already resolve Def can use the short name, and the others need game.Def.

For testing, the main thing to lock down is that the Def constants equal 65536, 131072, 262144, 524288 and 1048576 for left, up, right, down and action. A simple assertion on those values guards the rename. A quick manual pass through the buy/sell menu, the quest list columns and the quantity selector should show the cursor and confirm behave as before. Wrap-around at the edges should be unchanged, including going left from tab 0 and changing the quantity past value2_.